Asking the document manager whether a frame is open for a document attribute gives the wrong answer: it stays false even after a window for that document has been opened. It should be true exactly while a window of that document is open.

The attribute overload of IsFramePresent just hands the attribute's guid to the guid overload, which matches it against the frame guids of the open documents. A document attribute's guid is probably not any frame's guid, so an opened window is never found by its document attribute. The direct fix is to check the document guids in m_vDocuments. That is only honest if a document in the manager always has a frame. Today, when frame creation throws after a new document was created and added, the catch block returns null and leaves the frameless document in m_vDocuments. So that catch has to remove the document when bCreateNew is set. A document that existed before the call is left alone.

A test should pin down the whole round trip. It takes the DocAttribute from a view attribute and expects IsFramePresent to be false. It then opens that view and expects true.